Across the codebase, many calls are cluttered with casts the compiler does not need: boxing to object for log arguments, upcasts, and casts on null or on values already of the target type. This makes the code noisy. Strip these casts while keeping behaviour, including log messages and hero-unlock ratios, exactly as it is.

In this file, two spots carry casts that look unnecessary. When loading a corrupted hero ship, the log argument boxes hero.Ship.GUID to object inside a ternary against null. When queueing a hero unlock, the code casts this.empire with "as Empire" and casts HeroUnlockThreshold to float before dividing gauge.GetPoints() by it. The same cleanup runs through other files too: log arguments, enumerators, repository calls, null returns and lambdas. My plan is to drop these casts and leave the logic alone.

Each removal has to stay neutral. The ternary only compiles if hero.Ship.GUID can still be typed against null, so I need to confirm the GUID type allows that. For "as Empire", the type of this.empire must already fit QueueEmpireForHeroUnlock. Otherwise the cast was doing real work, turning a mismatch into null. The division is the most delicate. The ratio stays fractional only if GetPoints() returns a float. If it returns an integer, integer division would lose the fraction that the nearby comment relies on ("gives 2.5"). A test should check that the unlock ratio for a non-multiple of the threshold is still fractional, and that the corrupted-ship log still prints when Ship is null.